Calling ReputationList.UpdateList with the text of the saved data file (Cpam3Data.xml, written by ArticleManager.SaveData) should refresh the list from the saved reputations. Existing categories should get the correct point differences, categories the list lacks should be added, and the overall total and its change should follow. This lets reputations be reloaded and compared against what was stored, but nothing currently confirms that it works.

ArticleManager.SaveData writes its reputations into Cpam3Data.xml together with the rest of its data. ReputationList.UpdateList takes an XML string, but I need to confirm that it can find the reputation entries inside that whole saved document rather than only in a bare list. It probably has to look up each saved category with Find. Where the category exists, it should update the points and set PointsDifference against the old value. Where the category is missing, it should add it. Afterwards TotalPoints and the list-level PointsDifference need to be computed again from the old total.

A test should pin down that round trip with real files. I save a manager with Author 300 and Participant 120 into a fresh temp folder. Then I seed a separate list with Author 250 and call SetTotalPoints so there is a baseline total. After UpdateList on the file text, the list should hold two entries. Author's difference should be 50, and Participant should arrive with 120 points. The total should be 420, which is 170 more than the old total. If a check fails, UpdateList's parsing or its total bookkeeping needs a closer look.